The model converter needs to work with the updated export library. Two things are wrong today. When a rigid link's end points cannot be matched to an existing member, conversion fails with an unclear null error instead of saying what happened. Point supports and point loads also ask for a corner-to-centre point adjustment when what they need is unit conversion, so their coordinates may not match the rest of the model. Conversion should report unmappable rigid links clearly and place supports and loads in model units.

Right now the rigid-link step calls rigidLinkConverter.getConvertedRigidLink(lanritorPoint1, lanritorPoint2) and goes straight on to addToGroup. When no member lies under those points, the call probably returns null, and the user gets a NullReferenceException that says nothing about the cause. The comment already notes that links are mapped against members that already exist, so failing to map is an expected case. I want the code to throw LANRITORRigidLinkConverter.RigidLinkCouldNotBeMappedToMember as soon as the result is null, using a null-coalescing throw. That keeps the line short and names the real cause. A separate if-block would only add noise. I still need to check how the surrounding handler turns this exception into a component message, so that the user actually sees the meaning.

The point-support and point-load branches pass convertCornerPointToCenterPoint: true to rhinoPointToLANRITORPoint. Supports and loads at bare points are not section corners, so the flag they need is probably unit conversion, convertUnits: true. I should check that the extension method accepts that parameter after the library update. The other converter code (LANRITORCircle.create, ArcType.Minor) is moving to the new API at the same time.

Tests should cover three things. First, a rigid link whose end points hit no member gives the mapping exception, not a null error. Second, point-support coordinates come out in model units when the Rhino document uses a different unit. Third, point-load coordinates are converted the same way, and one load object is still shared across all points of an assignment.